When the signal generator's output is routed into a scope channel, an arbitrary waveform ignores the Amplitude setting: the samples play at their raw voltages plus the offset, whatever amplitude the user picks. Amplitude should scale an arbitrary wave as it does a standard one, taken as the wave's peak-to-peak about its own middle. The generator can now also be told the sample where the scope triggered. A routed wave runs free, so it has to accept that notice and ignore it. Its description should also stop calling the demo device the routed case.

Today `CreateWave` copies the settings so the capture thread reads a stable snapshot. For a standard wave it drives a `DemoSignalSettings` with half the amplitude and the offset. For an arbitrary wave it looks up the sample at the current phase and adds only the offset. `settings.Amplitude` never reaches the arbitrary path, so the amplitude control does nothing once a waveform is loaded. Loading a waveform now sets the amplitude to the waveform's own peak-to-peak, clamped to the device maximum. That gives the amplitude a natural meaning for arbitrary data: the wave's peak-to-peak in volts.

So I take the middle of the samples, (max + min) / 2, and a scale of `settings.Amplitude` divided by (max − min). Each sample becomes middle + (sample − middle) × scale + offset. Both numbers are worked out once in `CreateWave`, next to the existing copies, so nothing is recomputed per sample on the capture thread. Scaling about the middle, not about zero, keeps a waveform that sits entirely above 0 V in place. It only widens or narrows around its own centre, and the offset still shifts it as before. I could normalise the samples to ±1 and apply half the amplitude the way the standard waves do. That would throw away the wave's own DC level, though, and the arbitrary editor's logic high and low would no longer land where they were drawn.

Edge cases: an empty array never reaches the lookup, and middle and scale fall back to 0 and 1. A flat waveform (max equals min) would divide by zero, so the scale stays 1 there and the constant plays unchanged. Right after loading, the amplitude equals the waveform's peak-to-peak, so the scale is 1 and the existing arbitrary behaviour holds. The exception is a waveform wider than the device maximum, which is clamped down and so scaled down.

The generator-output interface gains a notice of the sample at which the scope triggered. The capture engine sends it to a device that drives its own generator. This routed output runs free, so `ScopeTriggered` is an empty method, and the class comment should say that trigger and filter settings are played only by a device that takes the settings itself. A test should check that halving the amplitude after loading an arbitrary wave halves its peak-to-peak about the same middle. It should also check that the logic-high and logic-low test for the AWG editor still passes unchanged.